When creating an application report from the About box fails, the error message box is shown from a background pool thread. It should be shown on the UI dispatcher, owned by the main window when one exists, so it behaves like a proper WPF dialog instead of an unowned box from a worker thread.

The failure branch runs on a pool thread. It reads Application.Current.MainWindow there and passes that window to MessageBox.Show, all off the UI thread. Reading MainWindow from a thread other than the dispatcher's is probably not allowed in WPF and may throw. Even when it works, a dialog shown from a worker thread with a window owned by another thread does not behave well. The existing null check on Application.Current covers shutdown, but not the thread problem. The fix is to keep logging through s_Log on the pool thread, since that is thread-independent, and to move the owner lookup and the MessageBox.Show call into an Invoke call with DispatcherPriority.Normal.

The null check on Application.Current moves inside the delegate along with the lookup, so the shutdown case still yields an ownerless box. I should check that this Invoke helper really goes through the UI dispatcher. I should also check whether it blocks, because the later cleanup that re-enables the commands then waits until the box is closed. A test should drive the failure path and confirm that the message box is shown on the dispatcher thread and that the commands become available again afterwards.